The device-list renaming loop for BNN mode relies on a boolean called `flag`. The name says nothing about what it tracks, so the Node/"Node 1" renaming logic is hard to follow and easy to break when edited. The variable should get a name that states its meaning, with the demo's behaviour left exactly as it is.

In BNN mode the loop walks `lstdevices.Items`. It sets `flag` to true when no entry in `lstobjDevices` is named "Node2" (inside a condition I still need to re-read), and also right after turning a plain "Node" entry into "Node 1". Once `flag` is true, any later "Node" entry takes the other branch. That branch also removes and reinserts at the same index, probably as the second node. So the boolean really means "the next Node entry should become Node 2". Calling it `nextIsNode2` makes that branch readable without a comment.

I am only renaming. I could restructure the loop or split it into a helper, but that risks changing which entry becomes "Node 1" and how the removal and reinsertion keep the index stable. The existing comment that mentions the variable has to be updated too, and every reference has to be renamed so it still compiles. A check should confirm that switching modes back and forth gives the same list contents and order as before, with at most one "Node 1" per call.